In a trainer battle the star marker sticks: once a starred gal has been sent out, every gal the trainer sends out after it also shows the star, even when it is a plain one. Each gal should show the star only if it is starred itself, because the marker should describe the gal on the field. The tests should pin this down. Separately, the shop tests should also cover choosing an item that is sold out.

Right now the battle setup reads the next gal with EgalID = tekiSyutu[trainerId, TtemochiNo]. It sets Esinka to 1 when galData[EgalID, 6] is 1, and nothing ever sets it back to 0. Because Esinka is only ever raised, a starred first gal leaves it at 1 for the rest of the fight. The fix is to clear Esinka to 0 in that same setup, before the galData check. Resetting at the point where each gal is set up keeps the flag tied to that gal. Clearing it on knockout or at the end of the fight would be another option, but it would spread the rule over more code paths.

For the test, I'll extend the trainer-sends-out-every-gal case. I seed Esinka = 1 to stand for a starred first gal that has just left, and force the second gal, tekiSyutu[11, 1], to be unstarred by setting its galData[..., 6] to 0. Once TtemochiNo reaches 1, I assert that Esinka is 0 and that EnameCom shows that gal's name. I'll also add a sold-out path to the shop test. After the "Not enough money!" check, moving right four times and submitting presumably lands on a sold-out slot. The test should expect hintTCom to read "SOLD OUT" and the last log line to be "sound: Booo".